Several test classes in the device test suite each wait for a device of a given product id to show up among the devices reported by GetDevicesCommand. Each class does this in its own way: one waits and then picks the device out in a second step, another has a private helper, and a third reaches into another test class to use that class's helper. The duplication is easy to let drift, and the cross-class reach is awkward. Tests should share one way of waiting for and getting the first added device of a product id, and one way of reading a device's product id, in a common place.

PelneZaTests has a private static Pid that fills a BCDeviceData through GetDeviceDescription and returns its ProductId. Its tests wait for a 0x2100 device in two steps. First they call DevicesFile.WaitFor on added.Any under a lock. Then they lock again and take added.First with the same predicate. Another test class has an internal static Added(List<AsyncDevice>, ushort) that does the wait and the find in one step. It shares a single BCDeviceData across calls and checks that GetDeviceDescription returns 0 before reading the id. A third class calls that helper as DeviceTests.Added, so one test class depends on another test class's internals.

This is the same job done three ways. DevicesFile already holds the shared WaitFor and is the collection fixture every one of these classes uses, so it is the natural home. I'll make Pid and Added public statics there. Added takes the list and a uint pid, waits with WaitFor while finding the device under the lock, asserts that it turned up, and returns it. Callers that pass a constant such as 0x0800 or a ushort pid convert to uint implicitly, so no call site needs a cast. Pid stays as it is in PelneZaTests: a fresh BCDeviceData per call, and no check on the return code of GetDeviceDescription. I could have moved DeviceTests.Added unchanged, but then there would be two ways to read a product id. Building Added on top of Pid keeps a single definition.

One behavioural difference is worth noting. The old DeviceTests helper accepted a device only when GetDeviceDescription returned 0. The shared version reads ProductId whatever GetDeviceDescription returns. A failed call that leaves ProductId at its default will not match the real product ids these tests ask for, so this probably makes no difference, though it does lose that explicit check. Doing the find inside the WaitFor predicate also removes the gap between the Any check and the later First. The old form released the lock in between. That was harmless because the list only grows, but one step is cleaner.

Other code has to follow. PelneZaTests drops its private Pid. The two wait-then-pick blocks become DevicesFile.Added(added, 0x2100). The raw-manager test's First and the re-plug check after DFU call DevicesFile.Pid. In DeviceTests, the old Added goes away and Arrived calls DevicesFile.Added. The DFU test class switches from DeviceTests.Added to DevicesFile.Added for both 0x0800 and 0x1200. I should also search for any other users of DeviceTests.Added.

No new test is needed. This is a refactor of test helpers, and the existing hardware tests exercise them: they still must find a 0x2100 device, connect it, see it come back with a new handle after DFU, and obtain the 0x0800 and 0x1200 devices in the DFU flow. If any of those now times out in Added, the shared helper has changed behaviour.